When the tour info answer arrives after a tour game, the ranking-up animation never appears, even when the player has just finished a game. The "mGameModePanel Show" log after returning from the main mode never fires either. The handler should react to the play state the player was in when the answer arrived, so that the post-game ranking feedback is shown again.

In OnGameAnsTourInfo the handler, after calling CheckReward, checks for PLAY_STATE_SELECTMODE to reparent the UI. It then sets TourManager's ActSelectGameMode to PLAY_STATE_NONE. Only after that does it compare ActSelectGameMode against PLAY_STATE_GAMEFINISH and PLAY_STATE_MAINMODE. By then the field is always NONE, so neither branch can run. That is why CheckLastRound, the RankingMyPosition lookup and the UI_TourRankingUpBG creation are dead, and the main-mode log is dead too.

My fix is to capture the current mode in a local before the reset and branch on that local. I could instead move the reset below the branches. But code inside the GAMEFINISH branch, such as CheckLastRound or the UI_TourRankingUpBG constructor, might read ActSelectGameMode, and I would rather not change what state they see. So I keep the reset where it is and only change what the comparisons read.

The SELECTMODE check already runs before the reset and needs nothing. Both comparisons must use the captured value. I should also check whether CheckLastRound can return null, since that path has never run. A test should pin down two things. With the mode at GAMEFINISH, the ranking-up UI is built when a position is found. With the mode at MAINMODE, the log fires. In both cases the mode ends up NONE afterwards.